The lump-sum bunker emission in the time charter out simulator books all lump-sum consumption as a single line in one fuel. That fuel is the vessel's first bunker type, or failing that the first used type. This happens even when a lump-sum bunker row names its own fuel, such as MGO added in the out summary's lump-sum window. The result is that CO2 is worked out with the wrong factor, and the user cannot see per-fuel emissions. The wanted outcome is one plan line per bunker type, with each line's consumption and emission using that fuel's factor.

Today the emission block finds a `fuel`: the first non-null `BunkerType` in the vessel's bunker consumptions, otherwise the first of `UsedBunkerTypes`. It returns early if there is none. It then sums every lump-sum item's `TotalMtsUsedAtSes`, falling back to main plus auxiliary at sea, into one `BunkerSimulatorEmissionViewItem` multiplied by `fuel.Value.GetCf()`. That was the only option while lump-sum items had no type of their own. Now that the sheet's `TimeCharterOutPortLumpsumBunkerItem` carries a `BunkerType` and the window's rows write into those records, one line per fuel is possible.

I will group `Data.TimeCharterOutPortLumpsumBunker.Items` by `item.BunkerType ?? fuel`. This way the untyped records still fall to the vessel's fuel as before, and each group gets its own line using that key's factor. Groups whose key ends up null are skipped. That happens when an item has no type and no fallback fuel exists, which replaces the old early return. Typed items still produce lines even when `fuel` is null, which is an improvement. Grouping keeps the order of first appearance, so the fallback fuel's line comes first when an untyped record leads. The consumption formula per item stays the same. Port usage is still not counted toward emission, as before.

The test should build two untyped records (100 main + 20 aux, and 150 total) plus an MGO row added through the window with 30 at sea and 10 in port. It should expect two lines: VLSFO 270 giving 850.77, and MGO 30 giving 96.18. This pins down both the grouping and the per-fuel factor. It also confirms that port quantity stays out of the total.